The game test for pressing T only checks that the input layer raises a time-control event with the value 2. It never confirms that the game actually switches to double simulation speed. The test should verify the real outcome a player sees, which is the simulation running at double speed.

Right now PressTInAGame starts a new game and subscribes a list to InputModule's OnControlTime event. It presses T, advances one frame, and asserts that the list holds a single 2. That only pins down the event payload. If whatever listens to OnControlTime stops applying the speed, or maps 2 to the wrong speed, the test still passes. It is also coupled to the integer encoding of the event rather than to behaviour.

I'll check TimeModule's SimulationSpeed.Type instead. Before the key press I assert it is not SimulationSpeedType.Double, so the test can't pass because the game happened to start at double speed. After pressing T and advancing one frame I assert it equals Double. This needs the ProjectSchoolNs.TimeNs namespace imported. I'm not changing any other tests here. The one-frame wait probably still suffices, but if the speed change is deferred, I'll need to look at how TimeModule applies it.